The label component's text property has the unclear name `lzk`, and every UI panel that sets or reads label text has to use it. The nickname panel, countdown sequence, hunt mode panel, rank info panel and others all write `label.lzk = ...`, which makes the UI code hard to read, review and search. The property should be called `text` everywhere, so callers write `label.text` the way people expect a text label to work. Nothing on screen should change: every label should show the same strings, colours and formatting as it does now.

Right now every place that shows a string on a label goes through `lzk`. In the nickname panel that covers clearing `nicknameValue` and `statusLabel` on setup and `statusLabel` in `OnChangedNicknameLbl`, writing the localized status messages in `OnClickOkBtn`, `OnClickDuplicationBtn` and the check-result handler, and reading `nicknameValue.lzk` as the nickname being validated. That read happens in the `CompareTo` against `lastCheckedNickname` and against `GameContext.Options.PlayerName`, in the length checks against 12, in `CheckNickname`'s character loop and its `IsCleanWord` call, and in the outgoing `Send_Msg_C_CheckNickname` and `Send_Msg_C_ChangeNickname` messages. The name says nothing about what it holds, and it sits beside other unclear members such as `lwt` (colour), `mbu` and `lwd`.

The need is readability, not a behaviour fault. I am renaming the text accessor to `text` and updating every caller. I considered adding a `text` property that forwards to `lzk` and moving callers over gradually. I'm not doing that, because two names for the same state is exactly the confusion I want to remove, and a one-shot rename lets the compiler list every caller I've missed. The label type's own declaration probably needs the matching rename. Any leftover `lzk` reference then fails to build instead of drifting out of step.

I'm deliberately keeping the scope to the text property. `lwt`, `mbu` and `lwd` stay as they are in this pass, so the work stays mechanical and easy to check. Mixing several renames would make it harder to confirm that nothing else moved. Within the nickname panel I change only the member name. The conditions, the order of checks, the 12-character limit, the `characterLimit` on `nicknameInput`, the sounds and the localization keys all stay as they are. The same holds in `CountdownSequence`, `HuntModePanel` and `RankInfoPanel`, where only the accessor name changes and the format strings and their arguments are left alone.

A few things need a look before I trust a pure rename. If the label stores its text in a serialized field and that field is renamed too, existing scenes and prefabs could lose their saved label text, so the storage name may need to stay or be migrated. I also need to search for any string-based access, such as reflection, messages sent by name or editor bindings, that would still say `lzk`. The compiler would not catch those. Other panels beyond the ones I've touched probably use `lzk` too and must all be updated in the same change.

The reads matter as much as the writes here. `nicknameValue.text` has to return exactly what `lzk` returned, because it feeds the duplicate-check cache in `lastCheckedNickname`, the validity checks and the network payloads. If the getter behaved differently, for example by trimming or stripping colour markup, the nickname flow would change subtly. In the OK-button confirmation it is concatenated inside `[FFFF00]...[-]` markup, so I must not change how the text is stored.

For testing, the build succeeding with no `lzk` references left is the first check. Beyond that, I'd confirm in a running client that the nickname panel still clears its fields when opened and still shows the valid and invalid messages in green and red. Pressing the duplication button twice with the same text should still replay the cached result rather than sending a second request. The countdown, hunt mode and rank panels should show the same strings as before, and labels placed in scenes or prefabs should keep their saved text.